The data field that every list item inherits from the shared item base class has an unclear name, `adz`, which says nothing about what it holds. Give it a clear name and have every item subclass, including the other-player card grid item, use it. Card and listing behaviour must not change.

This grid item reads the inherited `adz` field in two places. The publicity-countdown refresh passes `adz.PublicityTime` to `ToolUtils.Beoverdue` and `ToolUtils.getSecond`. `OnPointerClick` checks `adz` against null, `PersonCard.Empty` and `PersonCard.FirstEmpty`. For a real listing it then hands the card to `ProxyStore.personCard` with `CardDisplayType.Buy` before opening `CardModelDisplayUI`. The field is being renamed to `_data` in the base class (that still needs a look), so these references must follow or the file won't compile. I could keep `adz` as an alias property on the base. That would leave two names for one value, so I rename every use instead.

The risk in a rename like this is a local or parameter already called `_data` that would shadow the field. `RecommendItem` has one and needs its message local renamed. This file's methods have no such local, so here it is a plain substitution. A test should show the behaviour is unchanged:
- A real listing click sets the proxy card and the `Buy` type before the UI opens.
- Clicks on the `Empty` and `FirstEmpty` placeholders do nothing.
- The countdown panel shows and `isupdate` turns on exactly when `Beoverdue` returns true.